Assigning the *Specified flags for deleted, from_utc_time and to_utc_time does nothing. Setting one to true leaves the field unsent, and setting it to false never clears it. Callers need these flags to reliably control whether each optional field is sent.

Each getter reports _deleted, _from_utc_time or _to_utc_time as specified when the backing field is non-null. The setters bail out when value == (field == null), which is the inverse of "already in the requested state." Setting true while the field is null returns early, and setting false while the field holds a value also returns early. The only cases that get through are the no-op ones. The fix is to compare against field != null in all three setters. That makes the early return match the comment: skip only when the state already matches. It keeps the existing rest of each setter, which assigns this.deleted, this.from_utc_time or this.to_utc_time on true and null on false.

Edge cases follow the comments. Setting true again must keep an existing value. Setting true with no prior value stores whatever the public getter yields, probably false or 0, and that value is then sent.

Tests should check three things per property. Specified goes from false to true. Setting it false clears it. Re-setting it to true keeps the earlier value.